The date/time filter splitter is hard to read and easy to call wrongly. Its three boolean switches are named reverseTime, isReversed and reverseTime2, which hides what each one does: one folds the times into the dates, and the other two negate the date range and the time range. Its two outputs are named lac and phone, although they are the date filter and the time filter. The end-of-day constant is written in hex. I want these names and values to state their meaning, with no change in filtering behaviour, so that callers and tests can pass the right flag without reading the method body.

SplitDateFilters takes optional from/to dates and times, builds a DateFilterFlags value from whichever are present, and switches on it. Each branch sets one or both of two NamedFilter outputs, one on the "Time" column and one on the "Number" column. Before the switch, both start as descriptor-less named filters. The three booleans do different things. reverseTime is only read in the FromDate|FromTime, ToDate|ToTime and all-four branches, where it merges the time of day into the date bound so that only the Time filter is set. isReversed is passed to CreateRange on every Time range. reverseTime2 is passed to CreateRange on every Number range. The existing comments already explain reverseTime and reverseTime2, which shows that the names are what is wrong, not the logic.

I'll rename reverseTime to combineDateAndTime, isReversed to negateDateRange and reverseTime2 to negateTimeRange. The outputs lac and phone become dateFilter and timeFilter, because the first always carries the "Time" column and the second the "Number" column. The comments that refer to the old flag names need the same renaming, or they would point at parameters that no longer exist. I'll also write the endOfDay TimeSpan as 23, 59, 59 instead of 0x17, 0x3b, 0x3b. The value is identical and now matches its doc comment. I am not touching the doc comment's note about the final second being excluded; that is a separate behavioural question from this rename.

I could add an options object or an enum for the flags, since the flags value already hints at a richer structure. That would change every call site's shape and mix refactoring with redesign. A pure rename keeps the signature's order and types, so positional callers compile unchanged. The column names "Time" and "Number" passed to NamedFilter and FilterDescriptor stay as they are, because those name real columns, not parameters.

The risk to watch for is named arguments. Any caller that writes reverseTime:, isReversed:, reverseTime2:, lac: or phone: will stop compiling, so I need to search the project for those. Parameter order matters too, because three adjacent bools are easy to misplace. I'll check each call site and confirm that the second bool really is the one meant to negate the date range. Callers' local variables named lac and phone are probably worth renaming where they receive these outputs, for the same clarity. That is optional, though, since out variable names are the caller's own.

The test class that exercises this method has a Split helper. Its parameters and out variables mirror the old names, so it should be renamed the same way: combineDateAndTime, negateTimeRange, dateFilter, timeFilter. It keeps passing false for the date-range negation, and it passes the two outputs to Keep in the same order as before. Since no logic changes, the existing expected strings should stay the same.

The tests should pin down that each flag still reaches the same branch. With combineDateAndTime set and all four bounds present, one continuous Time span results, for example 1 May 22:00 to 3 May 06:00 as the comment describes, and the time filter stays descriptor-less. negateTimeRange set with both times keeps only rows outside the window. Cases with only dates or only times still leave the other filter without a descriptor. A case that sets negateDateRange to true would also be useful, since the helper always passes false and that path is otherwise unexercised there.